Every page builds its database connection with the login fixed in code as 'sa' and a literal password. Changing the database account means editing and rebuilding many pages. Each deployment should be able to set the user and password through the application's appSettings keys UsuarioBaseDatos and ContrasenaBaseDatos.

Today `OnInit` in this page builds `connectionString` by concatenation. It takes the server from `Session["sServidor"]` and the database from `Session["sBase"]`. The user is hardcoded as 'sa' and the password is a literal. The same line is copied across many pages, and some also open a `SqlConnection` from `oPers.Servidor` with the same literal login. So the credentials are whatever each page has baked in, and the copies are probably not all identical. I keep the concatenated string shape and replace only the two literals with `System.Configuration.ConfigurationManager.AppSettings` lookups. A shared helper or a `connectionStrings` entry would be a broader refactor, because the server and database vary per session.

If a key is missing, `AppSettings` returns null and the concatenation gives an empty user id or password. That only fails when the connection opens, not in `OnInit`. A value containing a single quote would break the quoting. The application's config file probably needs both keys added, and the project may need a System.Configuration reference. I should search for every remaining `user id='sa'` occurrence, including inline `SqlConnection` constructions. A test should check that the built string carries the configured values and that a missing key fails clearly.